The FieldDAQ voltage input device's catalog item no longer compiles against the current SystemModel catalog builder API. The base helper type it uses, the network-interface call and the catalog-item instantiation call have all changed shape. Sibling catalog items, such as the FieldDAQ temperature device, are being moved to the same API. This one needs to build again and keep producing the same catalog content: a chassis whose network interface cannot be configured, and two separate NIFD11601_7A06 banks, one in each slot. Until then the plugin cannot be built.

This catalog item builds a chassis, then gets the network-interface helper from the builder and holds it as an `IHighLevelHelper`. It casts that helper to `INetworkInterfaceHighLevelHelper` and calls `AddNetworkInterface(chassis)`, then sets `SupportsConfiguration` to false on the result. After that it adds two slots and fills each one through `InstantiateCatalogItem` with a one-argument `XName` for NIFD11601_7A06. The builder API these calls target has moved on. The helper base type is now `IHighLevelCatalogBuilderHelper`. `AddNetworkInterface` takes two more arguments: a second value and a `ConnectorDirection`. `InstantiateCatalogItem` takes a second argument as well. The temperature-device item is getting the same treatment, so I'll match it exactly.

I'll keep the declared helper type and the explicit cast rather than switching to `var`. Holding a typed reference to the generic helper is the pattern this file and its sibling already use, and matching them keeps the FieldDAQ items easy to compare. For the network interface I pass null as the second argument and `ConnectorDirection.Upstream` as the direction. That is the same choice the temperature device makes, and it fits a chassis whose Ethernet link faces the host. For `InstantiateCatalogItem` I pass null as the new second argument. Both nulls are meant to keep the earlier default behaviour. I still need to check in the builder what null means for each parameter: whether it is an identifier, a parent, or something else, and whether null is accepted rather than rejected.

Some behaviour has to survive the migration. The network interface must still be created before `SupportsConfiguration` is set to false. Each slot must still get its own bank instance even though both use the same catalog name. The `First` lookup for "Slot2" must still follow its `AddSlot` call, or it throws. The aliases set on the modules stay as they are.

Other catalog items that build network interfaces or instantiate catalog items will need the same edits. Some will also need the `ConnectorDirection.Provided` to `Provider` rename and the helper-accessor change. A test should build this catalog item and check four things. The chassis has exactly one network interface, its direction is Upstream, and its `SupportsConfiguration` is false. Slot1 and Slot2 each hold one NIFD11601_7A06 module. Those two modules are distinct instances. Each module carries the voltage-input alias.